The language menu no longer builds against the reworked text system. Button captions are now looked up by a typed text identifier rather than the old integer constants on Txt. The list of language names is now loaded at runtime, so its size can vary. UI.gLanguage is now a typed language value instead of a raw index. The language screen should keep working as before against this new API: it should label its accept button, show one button per loaded language, and apply and store the chosen language.

Right now Menu_Lang captions its OK button with Txt.Get( Txt.ACCEPT ). It sizes its language buttons from Txt.gLanguageName.Length. It assigns the selected index straight to UI.gLanguage. The text layer now works differently. Txt.SetLanguage fills gLanguageName as a List<string>, from LANGUAGE_NAME keys in the texts file. Plain keys are parsed into the TextID enum. UI.gLanguage is declared as the Language enum. So Length, the old constant and the int assignment all stop compiling.

The fix is to adapt the call sites and leave the menu's logic alone. The accept caption becomes Txt.Get( TextID.BUTTON_ACCEPT ). Every place that counts languages uses Count instead of Length: the button setup, the show/hide loop, onLangButton, and the mod in the apply path. UI.gLanguage gets (Language)mLangIndex. The "language" pref still stores the plain int, which fits the enum's note that the pref holds an int. I could switch mLangIndex itself to Language, but the menu indexes arrays and mods by the count, so keeping an int and casting at the one boundary is simpler.

There are edge cases to watch. gLanguageName now has as many entries as the texts file has LANGUAGE_NAME keys, padded up to the highest index. A short file means fewer buttons than the eleven enum values. And currentLang %= langsNum would divide by zero if no names were loaded, so the texts file has to keep all the names. Other callers of gLanguageName.Length, Txt.ACCEPT or an int UI.gLanguage probably need the same treatment. A test should check that the button count equals gLanguageName.Count, that the OK caption comes from BUTTON_ACCEPT, and that choosing a language sets UI.gLanguage to the matching enum value and writes the same int to the pref.